The web pages still reference the data-layer library under its old RT.WMDL namespace and call SharedBuffer.GetBVContent with ref arguments. The library now lives under TELVAVEL.WMDL, and GetBVContent returns its node and managed-object vectors through out parameters. The node-details helper page, along with its sibling pages, should build against the current library and behave exactly as before. Until then the site does not compile.

This helper page imports RT.WMDL and passes the nodes and mobjs AttrVectors to SharedBuffer.GetBVContent by ref. Against the current library both are wrong: the namespace is TELVAVEL.WMDL and the method declares those two parameters as out. I switch the using directive to the new namespace and change the call to out. The page still creates the two vectors before the call. That is now redundant, because the method must assign them, but it does no harm, so I leave it. A bare using of TELVAVEL.WMDL probably makes SharedBuffer ambiguous with a same-named type from another imported namespace, perhaps NMDB or RT.Web.Controls; that still needs a look. A using alias that pins SharedBuffer to TELVAVEL.WMDL.SharedBuffer settles it without fully qualifying every call site, and most of the sibling pages get the same treatment.

In the tree-building method I rename the local holding the sys_ciType query value to ciTypeParam. My guess is that the bare name ciType now clashes with something the new namespace brings in; that is unclear, and the rename costs nothing. The query-string parsing is otherwise untouched: CINodeType still comes from Convert.ToInt32 of that value, and the "relId_relTypeId" relation handling stays as it is. A test should confirm that the page compiles, that GetBVContent still fills the business-view tree when nodes or mobjs are non-empty, and that the relation parsing is unchanged.